The map teleport test only covers the happy path: tap a tile three rows up, start the teleport, confirm, and check that the player moves. It never checks what happens when the server refuses the teleport because the player no longer owns the teleport item. In that case the player should see the "action not completed" notification, and a retry after the item is back should still work. The test should cover both.

Right now the test opens the map, taps (0, -3), waits for the teleportButton on terrainTileDetails, calls StartTeleport, and clicks the confirm okButton. It then asserts that the user's X and Y change, that the tile's nameLabel shows the user's name, and that the home indicator shows the new coordinates. Nothing exercises the refusal path. The fake server reads the player's inventory from Me.Data["items"], so I can make the server refuse by setting item "21" to zero. I lock Me while doing it, because the server probably touches that data from another thread.

I would rather drive the refusal through the real server data than stub the response, so the client's actual error handling runs. I take a DeepClone of the items before changing them and restore the clone afterwards, not just put "21" back, so the rest of the inventory stays exactly as it was. The tap-and-confirm sequence runs in a loop of two tries. After the first confirm I wait up to 3 seconds for UINotification/titleLabel to equal ScriptLocalization.ActionNotCompleted, then restore the items. The second try goes through, and the existing position, name-label and coordinates assertions stay as they are. Together they pin down two things: a refused teleport shows the notification, and the teleport UI can be reopened and used after a failure. I should check whether the user's position changes after the failed try; the test doesn't assert that it stays put.